The per-sheet container of single XML cells stores and hands out items typed as LeafQuad. That name says nothing about what they are, which makes the reading loop and the xlsx writer hard to follow. The items should carry a type name that says they are single XML cells.

Today the read loop calls Model1.ContainsPoint(), which appends a fresh LeafQuad to Items and returns it. CompileLayout then fills that item in place, setting NoticeError and Results on it. The object is a single XML cell record, and the summary on Model1 even says it holds a list of LeafQuad items. The type name is the problem, not the behaviour. So I am renaming the type to TSingleXmlCell and leaving the method names and logic alone. Renaming ContainsPoint or the opaque properties could be a later step, but folding it in here would make this change harder to check.

The type appears in several places. These include Model1.Items, the writer-facing accessor rc67b15f267874bc185c28c86b390ddef, the copy loop that clones each item, the Model1 doc comment, the local and parameter in this reader, and the writer's foreach. Other references probably exist elsewhere and still need a search. There is no behaviour change, so the check is that everything compiles and that a round trip of a sheet with single XML cells keeps its output unchanged.